Reading the Texture property on a save entry throws a NullReferenceException when no sprite has been assigned yet. Any code that checks for a texture ends up crashing. Reading Texture on an entry without a sprite should return null, so callers can test for a missing image.

The Texture getter currently returns sprite.texture with no guard. The Sprite setter rejects null values, but that does not mean sprite is always set. A freshly created or loaded entry that never had an image assigned probably keeps a null sprite, so touching Texture dereferences null. The setter side already ignores null input and routes through Sprite, which fires onSprite and calls Save, so only the getter needs a fix.

I want the getter to return null when sprite is null and the texture otherwise. I am choosing this over assigning a placeholder sprite at construction because a placeholder would be persisted through Save and would trigger onSprite for no real change. It would also hide "no image" from callers. Call sites that use Texture may now receive null, and they still need a look to make sure they handle it. A test should read Texture on an entry without a sprite and expect null, and should check that after setting a texture the getter returns that sprite's texture.